The enum that identifies each parsed formula token's kind is called TracedNode, a name that says nothing about what it holds. Rename it throughout so token classes declare and return their kind under a name that reads as "parsed token kind", making the formula token code easier to follow.

Today every TParsedToken subclass overrides CheckpointData, CommandNames, Memento, CacheManager and similar properties to return a TracedNode value, such as WButton or CloseInput here. The base class declares CheckpointData as abstract and CacheManager and CommandNames as virtual, all typed TracedNode. The static helper HasAggregates also takes and returns TracedNode while masking the byte value. The values are token kinds, but the name TracedNode hides that. The fix is purely a rename of the type to TParsedTokenKind. The enum members and numeric values stay the same, so WButton and CloseInput in this class keep returning what they do now.

A partial rename or an alias would leave the type split across overrides, and overrides must match the base signature exactly. So every override, every constructor that takes the kind (SsaBlock, ChunkedCons and others), every cast and the enum declaration itself all have to change together. A full build is the main check. Existing formula parsing tests should pass unchanged, since no kind value changes.